Documents signed with an RSA smart card cannot be signed or checked under .NET Core, because nothing maps the rsa-sha256 XML signature method there. RSA cards need to produce rsa-sha256 signatures the same way ECDSA cards already do, and SignedXml must be able to verify them with the certificate's RSA key.

Today the ECDSA SHA-256 and SHA-384 description classes map their method URIs to a formatter that calls RSAPKCS1SignatureFormatter, which reaches SmartCardSigningKey.SignHash. By their own summary they do not offer verification. The registration code adds those two URIs to CryptoConfig, but it never maps rsa-sha256, and .NET Core's CryptoConfig has no mapping for it either, so RSA cards have nothing to sign with. I will derive an RSA description from EcdsaSha256SignatureDescription so the signing path stays the same one that reaches SignHash. It sets KeyAlgorithm to RSA and overrides CreateDeformatter to return an RSAPKCS1SignatureDeformatter set to SHA256. That lets SignedXml check the signature against the certificate's RSA public key.

I also register the new type for the rsa-sha256 URI beside the ECDSA entries, before the flag is set. A test should sign through a route and confirm that SignatureMethod is rsa-sha256 and that the signature verifies.